When setup finds several running Normero processes, a failure while closing or killing one of them stops the attempt for all the rest, and those stay running during setup. Every running process should still get its own close-or-kill attempt, even when an earlier one fails.

The method gets the running processes with Process.GetProcessesByName(procName) and loops over them. For each one it calls CloseMainWindow and falls back to killing it, and in some case it shows a MessageBox asking the user to exit Normero applications. The whole loop sits inside a single try with an empty catch. So if any process throws, for example because it has already exited or access is denied, control jumps out of the loop, and every process after it is never touched. Setup then carries on while those instances are probably still holding files.

I'm moving the try/catch inside the foreach so each process has its own handler. A failure is swallowed for that process only, and the loop moves on to the next. I keep the empty catch so that setup still continues no matter what. Stopping on the first error or rethrowing would block the install, which the comment says we don't want. The close, kill and message logic inside the body stays as it is.

One edge case: the user may now see the MessageBox more than once if several processes reach that branch. A test should make the first of two processes throw and check that the second is still closed or killed.